Several file-resource node classes declare getText, getType, getIconType and similar accessors as plain public methods that hide the inherited ones instead of overriding them. The compiler warns, and calls through a base-class reference can reach a different implementation than calls through the concrete type. These classes should take part in normal virtual dispatch.

Right now this node class declares getText, getType and getIconType as new public methods. Each one casts this to FileNodeGeneric and calls the same-named method. That only works because the methods hide rather than override: the cast call resolves to the inherited slot, not back into this class. The result is two parallel members with the same signature. Which one runs depends on the static type of the reference, and the compiler flags the hiding. I want each of the three to override the inherited method, so a FileNodeGeneric reference and a concrete reference reach the same code.

The catch is that once they are overrides, the existing cast-and-call would dispatch straight back to the override and recurse until the stack overflows. So the bodies have to become base.getText(), base.getType() and base.getIconType(). Sibling node classes need the same treatment: a similar class with getProviderGateway, and FileRessourceNodeInfoArea's getChildren, whose return type must match the inherited IOsNode[] signature. That means its getProviderChildren callers have to cast to IOsProviderNode[]. A test should call each accessor through both a base reference and the concrete reference, check that the results match, and check that the calls return without recursing.